Loading a saved pulse (digital) channel from XML does not reliably restore its settings. The base load reapplies the sensor's defaults, which can overwrite the saved flow total, external power, voltage doubler and sensor type. The freshly loaded channel also appears modified. A loaded channel should match exactly what was saved and should start out clean, the same as the analogue channels.

In the pulse channel's LoadXml, FlowTotal, AuxPower, VoltageDoubler and the DigitalSensorType copy are all applied before BaseLoadXml. Only FCAL_A and FCAL_B come after it. Since the base load reapplies the sensor's defaults, anything set earlier can be clobbered. I'm applying the same fix as the analogue LoadXml: call BaseLoadXml first, then apply every saved value, then call ClearDirtyFlags so the setters called during loading don't leave the channel looking edited. Moving only the affected fields below the call would also work, but a single order for all loaders is easier to keep right. If the sensor type lookup returns null, SensorType just keeps whatever the base load set.

The fallback to RAW_VALUES in the description parsing now tests LoggingFunctionEnum.Unspecified instead of NONE. That value should mark an unrecognised or empty description. I still need to check that the parser really produces it and that NONE keeps its own meaning. A test should load XML with non-default values for these fields and a sensor type, check they all survive, and check that no dirty flags are set afterwards.